The subject-entry dialog can close reporting OK even though its input was never accepted. If building the subject fails partway through the OK handler, the caller gets OK with no usable Subject. The dialog should report OK only after every field validates and Subject is built.

Right now btnOk carries DialogResult.OK. That makes the form's result OK the moment the button is pressed. The click handler then runs the field validators and undoes that by setting DialogResult.None when something is invalid. So OK is the default and the handler has to take it back. Any path that leaves the handler without reaching that reset keeps OK. An exception thrown from BuildSubject or GetValue is one such path: the dialog probably closes as accepted while Subject is still unset. The same inverted pattern is in the key-generation dialog, so I'm fixing both the same way.

My fix is to remove DialogResult from btnOk in InitializeComponent and make OK a positive outcome. When validation fails, the handler returns and the form stays open with the errorProvider messages showing. When validation passes, it builds Subject first and only then sets DialogResult to OK. I prefer this to wrapping the old code in try/catch, because an unexpected failure should never look like acceptance. Callers that check for OK should not need changes, but that is worth confirming.

A test should pin down three things. An invalid field keeps the dialog open and shows its error. Valid input closes the dialog with OK and a non-null Subject. A failure while building the subject does not produce OK.